Tests open the main window in several hand-written ways that don't match the login. Some never load the labels, and some never let the first-start wizard close. Every test should get the same main window a user gets after logging in, so results reflect the real app.

In this test, after the pictures are saved, I open the main window by hand. I set Core.Instance.Language to "CZ", construct MainForm, register it as Core.Instance.MainForm, call Initialize and Show, then call Application.DoEvents so the first-start wizard gets closed. Unlike the OpenMain helper in one of the other test classes, this never calls Functions.LoadAllLabels. Anything here that depends on label texts can therefore differ from what the app shows after a real login. Another helper does the same steps but also skips DoEvents. Each copy has drifted in its own way.

Rather than patch each copy, I move the complete sequence, including LoadAllLabels and DoEvents, into TestApp as OpenMain, next to the other shared helpers. Every caller then uses it: this file, the category and grid tests, the selection tests, and the helper that also builds Information. The order matters. Labels must load after the test seeds its data, because one test adds a LabelEntity before opening. A test should confirm that the grid is still found through gridControl1 after BaseDataGridView.LoadData, and that the tests that depend on labels still pass.